The player controller has picked up casts and expressions that do nothing. There are `(float)` casts on values that are already promoted to float by the arithmetic around them, an `(int)` cast on coordinates passed to the meteor magic, `transform.transform`, and a trailing `&& true` in the movement bounds check. They make these lines harder to read and suggest conversions matter where they don't. I'd like this noise gone so the code says what it does, with no change in behaviour. Screen layout, arm attachment, meteor placement and movement checks must work exactly as they do now.

In the layout setup for both orientations, `touchAreaTop` and `backPackPosition` are computed from `GM.ScreenHeight` and `GM.ScreenWidth`, each wrapped in `(float)`. Every one of those uses is immediately multiplied by a float literal (`0.83f`), has `400f` subtracted from it, or is scaled by `screenRacio`, so the operand is promoted to float anyway. Dropping the cast leaves the arithmetic the same. The one spot I want to think through is `(GM.ScreenWidth - 156) * screenRacio`. Without the cast, the subtraction happens in integer arithmetic before it is promoted. For any real screen width that gives the same value as subtracting in float, so the backpack position doesn't move. I'm leaving the `(float)` casts on `GM.screenLong / 2` and `GM.screenShort / 2` in the `plscr` lines alone. There the cast does matter: it forces float division, and removing it could truncate odd sizes.

The arm attachment assigns `this.player.transform.transform` as the parent. A component's `transform` on a Transform returns itself, so the second `.transform` is redundant and `this.player.transform` is equivalent.

In the movement routine, the bounds check ends in `&& true`, which cannot change the condition. Removing it leaves the same four comparisons against `xsize` and `ysize` guarding the `walkable` and `monsterXY` lookups, and those index as before.

The meteor magic call passes `(int)x, (int)y` to `meteoMagic.initialize`. Dropping the casts is only a pure cleanup if `x` and `y` are already ints at that point, which seems probable given they feed tile-based logic. I still need to check their declared types and the signature of `initialize`. If they turn out to be floats, the call could stop compiling or resolve to a different overload, and I'd keep the casts. The same kind of redundant casting shows up in the boss, monster, boss4 and level-up code, and those get the same tidy-up so the codebase reads consistently. In those files I only remove casts where a float operand or float parameter already forces the promotion, apart from the boss4 `(int)` casts around the attack ranges. I keep any cast whose removal would turn float division into integer division, such as the `(float)(x2 - x1)` numerator in the monster line code.

There's no new behaviour to exercise, so the check is regression only. The project should build cleanly. In both orientations, the virtual pad touch area and backpack hit position should land where they do now. The arm should still appear at its local offset under the player. Meteor magic should land on the tapped tile. Walking into map edges and into monsters should still be blocked or trigger attacks as before. A quick play session covering a boss fight would confirm the boss damage and jump paths are unchanged.